On this game's play screen, the restart and manual buttons sit stacked near the top right, where they probably collide with other play UI or do not match the intended layout. Restart belongs in the bottom-left corner and the manual button in the bottom-right, so both stay clearly clickable during play.

The scene builder places RestartButton at (850, 350) and PlayManualButton at (850, 230) on the play panel, one above the other on the right edge. I don't know the button size, but that upper-right area is probably also where other play UI lives, so clicks there can hit the wrong thing. The goal messages, goal image and rule hint sit higher or nearer the middle. The fix is only a change of coordinates: Restart goes to (-780, -485) and the manual button to (780, -485), at the bottom of the panel and mirrored left and right. Both still call OnRestartButton and OnShowManual on gamePlay. I'm keeping the existing Button helper instead of adding anchoring, because every other element in this builder uses plain center offsets.

Edge cases: the bottom corners must not overlap anything else at the bottom of the play panel, and I still need to check that. The buttons also have to stay inside the visible canvas, since the host is apparently starting to reject pointer actions on things off the screen. A test should click both buttons during play and check that the restart happens and the manual opens. That confirms they sit under the pointer at their new positions.